The private blocking fallback helper for platforms where HttpClient.Send is unsupported carries an "Async" suffix, yet it blocks and returns the response directly. The misleading name invites callers to await it or to treat it as asynchronous. It should be named to match its synchronous behaviour.

IosWasmSendAsync is a private static helper marked NoInlining. Its summary says it is the fallback for platforms where HttpClient.Send throws PlatformNotSupportedException. It calls client.SendAsync with ResponseHeadersRead and then blocks with GetAwaiter().GetResult(), returning an HttpResponseMessage, not a Task. The one call site assigns its result straight to response, inside the branch that builds a fresh syncRequest because a request message cannot be sent twice. The "Async" suffix breaks the usual .NET convention, so the name implies a Task-returning, awaitable method that it is not.

I'm renaming it to IosWasmSend so the name matches the synchronous Send it stands in for. I'm keeping the method as it is, with the same signature, NoInlining attribute and blocking body, rather than making it truly async, because the surrounding path is synchronous. Being private, it only needs its own call site updated, though a quick search for any other reference is still worth doing. There is no behaviour change, so existing tests of the fallback path should pass unchanged.